Each test file in our game test suite resets the app's static state in its own way, by reflection. TitleTests clears TitleController's init flag and the Google Play plug-ins' static event handlers itself, and it rebuilds a restart by hand. When that clean-up is missed or done differently, handlers and singletons from earlier tests leak into later ones. Every started or restarted game should behave like a freshly launched app, with one shared way to restart on the same save folder.

Right now TitleTests.Title uses reflection to clear TitleController.IsInitialized and to null every static delegate field on GooglePlayConnection and GooglePlayManager before it calls GameFixture.Start. The config test also restarts the app by hand: it keeps GameFixture.SaveDir, calls EngineHost.Reset, nulls GameData's instance, and starts a new CommandRunner on that folder. HintShopTests does the same kind of thing for AndroidInAppPurchaseManager's events, and GameDataTests has its own Restart helper. I want all of this reset in one place so every test gets it without thinking about it.

I'll move the clearing of static state into GameFixture and add a Restart that reuses the last SaveDir. Start then only picks a new folder and calls Restart. This is better than keeping a per-file list of fields, because clearing every delegate field on each plug-in type also catches events nobody thought to list. TitleTests then loses its reflection code and its System.Reflection import, and it calls GameFixture.Restart for the relaunch. The config assertion after the restart should still show BGM, SE and VIBRATE as OFF. That check pins down that settings are read back from the same save folder, while the title's init flag and the handlers start out clean.